The scene test names and the file header carry internal tracking prefixes like J24, J25, J26 and J27. These codes mean nothing to someone reading a test report or browsing the suite. They clutter the names, and they leave the tests tied to a numbering scheme that the project no longer wants to expose. I want the test names and the header comment to describe only the behaviour under test: tooltips, map camera and cursor, sorting lists, scene effects. Each test should keep exactly what it checks today. Only the labels should read cleanly.

Right now every test method in SceneTests starts with a code that names the area it belongs to. J24 marks the tooltip tests: the hover and leave test, the character tip panel and work tip test, and the hire line test. J25 marks the map camera key test. J26 marks the two sorting tests. J27 marks the effects test. The header comment at the top of the file repeats the same codes next to their topics. The rest of each name already says what is being checked, so the prefix adds nothing for a reader who does not know the numbering.

The fix is purely a rename. I drop the J-prefix and the underscore after it from each method, so J24_HoverShowsTipInGameLanguage_LeavingHidesIt becomes HoverShowsTipInGameLanguage_LeavingHidesIt, and the same goes for the others. The header comment keeps its four topics in the same order, just without the codes. I considered grouping the tests into nested classes per area so the area would still show in reports. That changes the file's structure and how tests are discovered, which is more than this calls for. The descriptive names already make the area clear enough.

Method bodies stay untouched. The Start calls, the Run scripts with their press, hover, call and wait steps, and helpers like Tip and Stock keep their current form. That way the behaviour the suite pins down is exactly what it was. Only the identifiers that a runner reports change.

There are a few things to check. No two tests may end up with the same name once the prefix is gone. Looking at the list, all names stay distinct. Anything that filters tests by name, such as a script or CI configuration that selects on "J24" or a similar pattern, would stop matching. That probably needs a look elsewhere in the project, along with other test files that may use the same prefixes and should be renamed the same way so the suite stays consistent. Comments or docs that point to these tests by their old names may also need updating.

No new test is needed, because no behaviour changes. The check is that the suite still discovers and runs the same set of tests under the new names, with the same outcomes as before.